The parameter attributes now live in a single `Parameters` holder under the Excel function attributes. This file's taxon checks still use a bare `TaxonsAttribute` that no longer resolves. Both taxon errors must keep naming the taxons parameter so users see which argument is wrong.

Today both taxon checks in this risk metric service throw an `AttributeException` with a bare `TaxonsAttribute`. One fires when a position lacks a taxon for some taxonomy; the other fires when the taxons for a position are missing or contain nulls. The bare name only resolved through an import of the old attributes parameters namespace, and other files are dropping that import. Nearby code, such as the taxons parser, already refers to `Parameters.TaxonsAttribute`.

Here I can't just write `Parameters.TaxonsAttribute`. This file sits in `Services.RiskMetric`, and a `Services.RiskMetric.Parameters` namespace exists, so `Parameters` probably binds to that namespace instead. So I qualify it as `ExcelFunctions.Attributes.Parameters.TaxonsAttribute`. The message text and argument order stay the same. A test should check that both failure paths still raise an exception tied to the taxons attribute.